Saving GSTR9C return status data can leave the local database worse off than before. Every stored status row for the client, period and form is deleted and then rewritten one row at a time. If a write fails partway, the deletion and the earlier rows stay, and the rest are lost. The save should be all-or-nothing, so a failure leaves the previous data in place. A separate save routine logs database failures as plain errors instead of showing them on the progress panel. When mapping the form to JSON fails, the partial object should not be validated or sent to the API.

Today SaveReturnStatusData deletes all stored status rows for the client, period and form. It then walks DataSourceReturnStatus, adds each status row and its error details, and calls SaveChangesAsync once per row, with a final call at the end. Each SaveChangesAsync commits on its own. If the third row throws, the delete and the first two rows are already written, and the catch only logs through Logger.DBError. The in-memory collection is the full record, so the result is silent data loss.

The fix is to open a transaction on DatabaseReturnStatusContext.Database before the delete and commit it after the final SaveChangesAsync. Any exception then skips the commit, and disposing the uncommitted transaction rolls everything back. I could build the whole set of changes and call SaveChangesAsync once, but that restructures the loop. The per-row saves may also be there so generated keys exist for the error-detail rows. An explicit transaction keeps that shape. I declare the transaction before the try and dispose it after the catch. The catch does not rethrow, so disposal runs on both paths, and the null check covers a failure in BeginTransaction itself. I also update the comment inside the loop, which currently promises partial writes.

Another database routine's catch uses Logger.Error. I switch it to Logger.DBError with ProgressPanel so the failure reaches the user, matching the save path.

In the JSON submission path, a throw from GSTR9CTools.AssignDetailstoJson is logged, but the half-filled GSTR9CJsonObj is still serialized and validated, and usually fails the schema check with a confusing message. I return early with a TxnRespWithTransAndRefID marked not successful, with empty ReferenceID and TransactionID and a TxnOutcome carrying the exception message. Callers probably already check IsSuccess, but I should confirm they handle this outcome.

Tests should force a failure on a middle status row and assert the original rows are still there. They should check that a clean save replaces everything and that InProgress ends up false. They should also check that a mapping exception produces an unsuccessful response without reaching serialization or validation.